The MELDANIA admin form's search fields only match records by their first character. This affects the code, the description, the anonymous card message field and the two other text editors. Across the admin plugins, each form uses its own search mode, so looking up the same kind of data behaves differently from screen to screen. Users expect to type part of a code or description and get the matching records. Please make these fields use the same pattern-style matching that the other admin forms are being moved to, so search works the same way everywhere.

Right now this form sets SearchMode to DbSearchMode.FirstCharEqual on five editors: dbCode, dbDescrizione, dbMessaggiocardAnonima, dbTextEdit1 and dbTextEdit2. Going by the name, a search only narrows on the first character typed, which is not what someone expects after entering a partial code or a fragment of a description. The other plugin forms have the same problem from the other direction. They are spread over many different modes: DbFill, modeIdAndOneMoreColumn, Contains, Normal, OnlyOnDropDown, Client, BeginsWith, complete, smLike, All, FromDetailColumn and FromMasterColumn. Nothing ties a form's choice to its data, so lookup behaviour is inconsistent across the product.

I want one mode everywhere, and DbSearchMode.Like is the natural target. Its name says pattern matching, and one form already uses smLike, which looks like the same intent under an unclear prefix. I considered keeping a prefix mode such as BeginsWith for code fields, since codes are often typed from the start. That would keep two behaviours alive, though, and the point is that users shouldn't have to learn each screen. Like should still find codes typed from the start, probably with more hits.

Only the SearchMode assignment changes on each control. Location, Size, TabIndex and the Label bindings stay exactly as they are. That includes dbMessaggiocardAnonima, dbTextEdit1 and dbTextEdit2 all pointing at lblCodice, which is outside this task. dbDescrizione keeps its EditValueChanged handler. I still need to check that the handler doesn't assume the narrower first-character result set, for example by expecting a single match. Some of the other controls are combo or checklist editors, such as cbRTPaymentType with fixed ImageComboBoxItem entries and ckAssortmentArticles with ShowSearchEdit. For those, SearchMode may mean something slightly different, so I'll check how the component reads it. A grid column in another form also gets the same value. Because these are designer files, I'm editing the generated assignments directly. That's equivalent to changing the property in the designer, and the designer should keep the new values when it regenerates. Other forms that still use the old modes probably need the same treatment, so I'll search the whole solution for remaining DbSearchMode usages.

For testing, every affected form has to compile and open in the designer without errors. On this form, typing a fragment from the middle of an existing code or description in dbCode and dbDescrizione should return that record. Before, only the first character counted. I'd also check that an empty input and a single character still behave sensibly, and that typing in dbDescrizione still fires EditValueChanged as before.